Almost every getter and setter extension on IPdfDict takes a trailing defValue argument, and most callers have no real default, so they pass null explicitly on every call. This affects name, string, bool, number, enum, PdfEnum, rect, offsets, matrix and color access. The repeated nulls are noise and make the calls that do have a meaningful default harder to spot. I want these helpers callable without the default argument. Leaving it off should behave exactly as passing null does today. Existing calls that pass a default must keep binding to the same method and behaving the same way.

The helpers all follow one pattern. A getter such as GetName, GetString, GetBool, GetInt, GetRect or GetColor calls the matching TryGet method and returns defValue when the key is missing or unreadable. A setter such as SetName, SetString, SetBool, SetDouble, SetRect or SetColor builds a PDF object only when the value is present and differs from defValue, and otherwise passes null to Set so the key is removed. Every one of them requires defValue, so a caller that has no default still writes null explicitly.

Null already has a clear meaning in each of these methods. For the getters, a missing key returns null. For the setters, the comments spell it out: a null default never equals a value, so any non-null value is written, and a null value clears the key. Making null the default value of the parameter therefore adds no new behaviour. It only lets the two-argument getter call and the three-argument setter call mean what the explicit null means now. That is why I prefer an optional parameter over adding a parallel overload without defValue to each method. An overload would double the method count and give more chances for ambiguous calls.

The risk is overload resolution, because several of these methods probably have siblings with the same name. Near GetBool, GetFloat, GetInt, GetRect, GetOffsets, GetMatrix and GetColor there are other methods that also return defValue, most likely overloads that take a non-nullable default. A call with an explicit bool or float literal still prefers the exact non-nullable match, so those calls should not move. I still need to check that none of those siblings already declares an optional defValue, because that would make a call with no default ambiguous and break the build.

Set is the case I need to check most carefully. The overload that takes IPdfName value and IPdfName defValue ends by calling Set(dict, key, value) with three arguments. Once defValue is optional, that inner call, and any existing three-argument Set call whose value is typed as a name, could bind to the IPdfName overload rather than to the general one. It would bind that way if IPdfName is more specific than that overload's value type. Inside the method itself that would be self-recursion. I have to check the general Set signature and the type hierarchy before I accept the optional parameter there. If it does rebind, that inner call needs an explicit cast to the base type.

The internal methods GetNullableStruct, SetNullableStruct, SetEnumName and SetRectSilent get the same treatment so the whole family is consistent. The generic enum methods are constrained to struct, so System.Nullable<T> with a default of null compiles. The same holds for the Nullable wrappers around RectangleF, Offsets, Matrix3x2 and Color. Existing callers that pass null keep working as they are. Cleaning those call sites up can come later and is not required here.

Tests should pin down that each getter called without a default returns null for a missing key and returns the stored value when the key is present. They should show that each setter called without a default writes any non-null value and removes the key for null, the same as passing null explicitly. A test should also confirm that calls passing a non-null default, such as GetBool with true or SetName with a specific name, still return or omit exactly as before. Finally, a test should confirm that Set with a name value reaches the dictionary once rather than recursing.